Screen fitting (job 19) has no tests, and two behaviours look wrong. When a level tree contains a texture with no 2x or 4x version, the reskin logs an error but still reports success, so callers such as Initialize_All_Renderers_To_ScreenForGame carry on with a half-converted scene. Also, when a panel holds its "usu"/"act" state textures directly, those children are not laid out for the screen. I want the fit covered across several device sizes: zoom, texture prefix, letterbox rect, camera size, borders, GUI panel layout, low-memory naming and error paths. Failures should be reported, and every panel child should be placed.

ScreenForGame.Initialize works out the real zoom, the Nx texture prefixes, the letterbox rect and the camera's orthographic size from the device. GameObject_To_ScreenForGame then swaps every renderer's texture for its prefixed version, and GUIPanel_To_ScreenForGame zooms and positions GUI elements. None of this has tests yet. Reading the code with tests in mind, I find two faults I would expect the tests to expose.

The first is in the loop over children inside the tree conversion. It calls GameObject_To_ScreenForGame_One_Final for each transform and discards the result, then returns true unconditionally. When a texture such as "2x_rock" is missing, the one-object call logs "Can't load texture" and fails, but the tree still reports success. Initialize_All_Renderers_To_ScreenForGame then thinks the whole scene was reskinned. The fix is to return false as soon as one child fails. I prefer stopping at the first failure over carrying on and collecting a flag. The scene is already inconsistent at that point, and the error log names the texture.

The second is in the GUI layout code that decides itSub_To_GUIPanel. It compares transf.parent, a Transform, with panelObj, a GameObject. The two are never the same object, so the "parent is not the panel" branch is always taken. A direct child of a panel whose own GUI_Element sits on the panel is then probably treated as a sub-element of another element and left where it is. That is what happens to a fade panel holding "usu" and "act" directly. Comparing against panelObj.transform is the correct check. Rewriting the condition in some other form would only add churn.

For the tests I need a small fixture. It sets the Android device size and resets the static initialized and border flags. It registers the "gui. Border of ScreenForGame" prefab, builds the "screenForGame. Borders 3D" object with its four side children, and creates the main camera. It also sets LoadUnloadSystem.topTransforms_List. A theory over 1024x768, 640x1136, 1536x2048 and 320x480 should pin these down:
- the zoom and the primary and secondary prefixes, including "4x_" with secondary "2x_" on the largest screen
- the xMin or yMin of the letterbox
- the camera size
- that the ship's material now points to the prefixed texture
- that borders are off while loading, match the letterbox sides in gameplay, and turn off again for the menu

The panel test should check a centred texture's pixel inset and position, and a left-aligned ScreenTweak keeping its 320x480 distance from the edge. It should check that a button's "usu" child moves with its button and nowhere else, and that a GUIText's font size and pixel offset are zoomed.

Edge cases go into separate tests. ResourceName_To_ScreenForGame under the two low-memory flags needs its own theory. With 2x low memory only the listed big textures get a prefix. With 4x low memory, ordinary textures drop to "2x_". A name that already carries "2x_" must not be prefixed twice. Its try/finally has to restore both static flags. The panel error messages need a check each: a panel that has a parent, a panel not at zero, and a texture not centred on X. Initialize also needs testing on its own. It must refuse a second call with "Second time and not itLoding..". After resetting the flag, it must fail with "Can't load 'gui. Border of ScreenForGame'" when the prefab is missing.

Each test should also assert that Host.Errors() is empty on the success paths. That way neither fix can quietly trade one logged error for another.